When a new chain family is created and its image dialog is cancelled, the default picture should be shown in the chain image box. Today, the default-image paths are built with hard-coded backslashes, so loading can fail off Windows. The test should require that no message is raised and that the picture appears.

In frmMain, when no family-specific picture exists, the fallback image loads from mvarRutaDatos joined with "\data\cfc\default.jpg". The buoy fallback joins the same way with "\data\cfb\defaultB.jpg". The tests build the data root with Path.Combine, and they already check that the file exists via Path.Combine(..., "data", "cfc", "Grado4", "default.jpg"). The concatenated backslash path, though, is probably not valid wherever the separator is "/", so Image.FromFile throws, and a message is probably shown instead of the picture. I'll switch both fallbacks to IO.Path.Combine with separate segments rather than swapping the separator by hand. The family-specific branch that uses mvarRuta & name & ".jpg" still needs a look. Whether mvarRuta already ends in the correct separator is worth checking.

On messages, the current test only asserts that message 192 is absent. That is too weak: any other error message would pass unnoticed. I'll tighten it to Assert.Empty(Mensajes). I'll also assert that pboxCadena.BackgroundImage is set, which pins down that the fallback image actually loads.